The agenda detail screen crashes in situations it should handle without trouble. If the event cannot be found, the screen throws while loading, before its existing "nothing to show" handling runs. The add-to-calendar button is shown when only one of start or end time is present, but tapping it then crashes. It also crashes when the student record is missing. I want a missing event to fall through to the screen's normal empty handling, a single available time to be used for both ends of the calendar entry, and a missing student to leave the name out of the description.

Right now the screen setup reads eventoAgenda.IdAlumno twice, once to fetch alumno through MenuController.getAlumno and once to fetch configAgenda through ac.getConfig, and it does this with no check on eventoAgenda. If the event lookup returned null, the first read dereferences null and throws. setUIElements already has a null guard that is meant for this case, but execution never reaches it. In saveContact, the outer condition lets the code in when either HoraInicio or HoraTermino is non-null, yet both are then passed straight to DateTime.ParseExact, so a null time throws before the try block, which only wraps StartActivity. The description is built from alumno.Nombres, and that fails when alumno is null, even though setUIElements copes with a null alumno by hiding its row.

For the setup, I'd rather not return early from the lifecycle method. The click handler is attached after those two calls and before setUIElements, and the existing guard in setUIElements is the place that decides what an empty screen looks like. So I'll leave alumno and configAgenda null when eventoAgenda is null, using a conditional on each call, and let the flow continue into setUIElements as before. It would probably be worth checking that nothing between those lines and setUIElements dereferences eventoAgenda, alumno or configAgenda.

For the times, there are two obvious options. I could tighten the visibility condition to require both times, or I could fall back when one is missing. Hiding the button would throw away a useful feature for events that only record a start or only an end. So each missing time takes the other's value, which gives a zero-length entry at the known time. I can only do this because the outer condition guarantees at least one time is non-null, so the null-coalesce always ends up with a string. Malformed strings still make ParseExact throw outside the try. That problem is separate, and I'll update the comment to say so truthfully rather than imply it is handled. Only Hour and Minute are used, and the date comes from Fecha, so the fallback doesn't change the date.

For the description, using alumno?.Nombres makes the concatenation produce " - " followed by Descripcion when alumno is null. String concatenation treats null as empty, so this doesn't throw. That matches how setUIElements hides the student row.

A test should cover four cases. With a null event, the screen opens without throwing and reaches the setUIElements guard. With only HoraInicio set, and then only HoraTermino set, beginTime and endTime should be equal and use that time on Fecha's date. With alumno null, the description should begin with " - ". It's also worth confirming that a malformed time still throws, so the remaining limitation stays visible.